The body of the local function that builds an additional page for each extra HVQ page image sits at the same indentation as the function's own braces. That makes the nested code hard to read. It should be indented one level deeper, with no change in behaviour.

Inside the loop that fills additionalHVQPages there is a local function, AdditionalPage. It creates a BookPage sized from img.Width and img.Height, sets PagePresentNumber to i + 1 and returns it. The comment above it says this wrapping keeps the code compiling where BookPage cannot load, because Mono has no PresentationCore. The three statements in its body are at the same tab depth as its opening and closing braces, so the function boundary does not show when you read the loop. I plan to add one tab to each of those three lines and change nothing else.

This is whitespace only. The constructor arguments, the ushort cast and the assignment into additionalHVQPages[i] stay exactly as they are. I am keeping the local-function wrapper instead of inlining it, because the comment gives a reason for it. No test needs to pin anything down. I only need to check that the file still builds and that the existing tests, which are being reworked elsewhere, still pass.